The web start test only checks that one URL, /login, routes to the CrmMainFrame controller. It says nothing about the other route families, the order of checks in the login POST, the JSON error answer, or whether the hosted application actually comes up and serves pages. A broken route, a reordered login check or a host that serves the stock server error page would all go unnoticed. The tests should pin down every route family and the ignored paths, show login failing at the form and then at the database, and run the real host end to end.

Right now the single test calls Application_Start through reflection on a new MvcApplication. It asks RouteTable.Routes for /login and asserts that the controller value is CrmMainFrame. It never checks the action, and it never checks the mobile, ActionManage, CustomerManage, logout, main or root routes. It also never checks that handler and resource paths are ignored. So a route typo in Global.asax, or a missing IgnoreRoute, would pass.

For routing I'll turn that test into one that maps each path to "controller/action". When the matched RouteData carries a StopRoutingHandler, the mapping gives "ignored" instead. One assertion per family then covers /login, /logout, /main and /. It also covers /m/Activity/List/5 and /m/Index/, the Personal, Team and Assess task paths under ActionManage, /CustomerManage/Index, and the .ashx and Resources paths. The fake request also needs an HttpMethod. Returning "POST" probably keeps any method-constrained route from rejecting the match, but I should check whether the Login route carries such a constraint.

The login POST is the part I most want to pin down: the form is checked first, then the security settings are read from the database. With a model error on nUserRank, the JSON answer must carry that message. With a valid form and no reachable SQL Server, the answer must be an error object that starts with {"error":{ and does not mention nUserRank, and it must never be a success. To read the body of an ActionResult I need a fake response with a StringWriter output, a settable ContentType and ContentEncoding, a ClearContent and a Write. The fake context exposes it, and a small Execute helper runs the result against a ControllerContext built on CrmMainFrameController. I'd rather execute the result than inspect JsonResult.Data. That way the test pins the serialized shape a client actually sees.

CrmHandleErrorAttribute deserves its own test. I feed it an ExceptionContext holding an InvalidOperationException with the message " broken ", padded with spaces. Then I assert that ExceptionHandled is set and that the body contains "message":"broken". That pins the trimming and the JSON path without any host.

Finally, the whole host. web.sh starts fastcgi-mono-server4 behind nginx, and only a real request shows that the configuration, the assemblies and the views load. I drive web.sh start and stop through bash, with WEB_PORT, WEB_FASTCGI_PORT and WEB_RUN_DIR set to test values so the run doesn't collide with a developer's instance. The repo root is found relative to WebViewTests.WebRoot(). Startup is slow, so the test polls /login for up to 60 attempts a second apart, and it keeps polling while the page is null or still shows "502 Bad Gateway". The GET helper sets a long timeout. It also reads the body out of a WebException response, because error pages come back with failing status codes. The stop runs in a finally block so a failed assertion doesn't leave nginx running.

The hosted test's expectations follow from having no SQL Server. The login GET should render the code's own error view, so it contains a <p> and no "Server Error". The login POST should start with {"error":{. An AJAX request to a nonexistent controller should carry the errorType for CustomExceptionType.WebAPPError, which shows that unknown routes still go through the JSON error path when X-Requested-With is set. I'll add a summary comment on the class describing these four areas. No production code changes.